Exported declaration reports from the declaration list need a predictable place on disk. Today there is nothing that picks the PDF file an export writes to. Each export should land in a dated folder under the application's startup directory, with a file name that identifies the report and its record and does not collide with earlier exports.

The declaration list user control sets up a report manager with a PDF export filter and many report slots. What it lacks is a single place that decides the output file for an export, and the folder it should use may not exist yet. I am adding a small private helper that takes the report name and a record id. It builds Application.StartupPath\TKHAIUPDATED\yyyy-MM-dd, calls Directory.CreateDirectory, and returns a .pdf name made from a yyyyMMddHHmmss timestamp, the id and the report name. CreateDirectory does nothing when the folder is already there, so no existence check is needed. The timestamp stops repeat exports from overwriting each other.

There are edge cases. DateTime.Now is read twice, so an export right at midnight could put a next-day timestamp in the previous day's folder. This is harmless but worth knowing. Two exports of the same report and id within one second would still share a name. The report name goes into the file name unchanged, so callers have to pass something without invalid path characters. The export call sites probably still need to be switched over to this helper. A test should check the folder layout, that the folder gets created, and the file name format.